When a voucher is printed to the configured printer, the print server and print queue objects opened for it are never released. Over a long session, repeated printing can leak printing resources. These objects should be released after every print attempt, whether it succeeds or fails.

Today, when Settings.Default.UsePrinter is set, the voucher print path builds a new PrintQueue on a new PrintServer. It assigns that queue to printDlg.PrintQueue and calls PrintVisual. Both objects are disposable, but neither is ever disposed. If PrintVisual throws, the catch only shows a MessageBox and the objects are abandoned again. I want disposal to happen on every path. So I declare server and queue as null before the try, capture them where they are created, and dispose the queue and then the server in a finally block. I use null-conditional calls because when no printer is configured, the dialog's default queue is used, and that is not ours to dispose.

A using block would not fit cleanly here, because creation is conditional and sits inside the existing try/catch. Keeping the catch means the error message behaves exactly as before. If the PrintQueue constructor throws after the server is built, the server must still be disposed, so I assign it inline.

The same pattern exists in the other invoice, POSales receipt and Admin voucher print routines, so they get the same fix. A test should check that printing with and without a configured printer still works. It should also check that a bad printer name still shows the error message and leaves no exception unhandled.